The map's free lottery ticket offer never shows up in real play. Its gate expects a state (a stored day with the hour left at -1) that no normal play produces. The intended rules: no offer until the player has finished M1N8. After that, an offer appears on the map when an ad is ready and the full game isn't bought, and the day has changed or at least four hours have passed since the last offer. The map tests need to check these real situations, not the invented state they currently set up.

Right now MenuPrincipalManager only considers the offer when `_lastDay != -1 && _lastHour == -1`. The inner check, a different day or `Now.Hour - _lastHour >= 4`, then decides. The values the game actually writes are different. A fresh save has 0 and 0. Finishing M1N8 sets both fields to -1. An offer stores today's day and hour. None of these matches "day not -1, hour -1", so the outer gate is effectively never true in play. The existing tests reach the offer only because they force `_lastDay = 0; _lastHour = -1` through the Map helper.

The fix is to make the outer gate mean "has been set at all": `_lastDay != 0 || _lastHour != 0`. I keep the day/four-hour test inside it unchanged. I considered checking each sentinel separately, but every real stored state differs from 0/0. A stored offer can never look like 0/0, because a real day number is never 0. After M1N8 the -1 day can never equal today, so the inner test offers at once. After an offer, the inner test holds off until the day changes or four hours pass. I will rewrite the comment above the gate to state these three meanings.

The flagship map popup test should reach the offer by playing. It will start M1N8, tap in, call `EndLevel`, and press ObjectivesPanel/Home. On the map it then expects the free-ticket message and today's day and hour stored. The video and close buttons should be at scale 1. The Lola tutorial's ticket button should stay hidden. I'll assert its scale of 0.4 and sprite alpha of 0 directly, instead of relying on a "shows nothing" click message. Pressing the video button should log `PopFreeLoterie rewardedVideoRegardee=True` and a Finished lottery result, and land in Loto with a free spin.

The negative-only theory becomes a two-sided one driven by a stored-state label. The labels are: never set, after M1N8 with no ad ready, after M1N8 with the full game bought, three hours ago, four hours ago, and another day. For each it checks three things: whether the message appears, which day and hour end up saved, and the video button's scale. In the offered cases it also presses ButtonClose. That should log `rewardedVideoRegardee=False`, shrink the button back to 0.4, and leave us on the map. The hour arithmetic needs care. "Three hours ago" can go negative early in the morning, but `Now.Hour - lastHour` is still 3, so the case holds. "Another day" uses `now.Day % 28 + 1`, which never equals today's day. Exactly four hours is the boundary, since the check is `>= 4`.

Other tests depend on the old sentinel. The VideoPopup test's setup should use -1/-1, the post-M1N8 state, to get the popup. The click-behaviour test that relied on the lottery popup's black background state, with `_completeLevelUnlocked` forced in setup, I am dropping from this file. In the download-error retry test, the second Level16/Play press only matters when the prompt was not accepted before. So I'll fold it into that branch together with the Close press, instead of running it unconditionally.

What the tests should pin down above all: nothing is offered before M1N8 even with an ad ready, and the offer appears right after M1N8. Both the day and hour get written on an offer. The four-hour and day-change boundaries behave as the inner check says. The ad-readiness and full-game limits still suppress the offer.